The dratetia host command keeps its own private copy of the routine that prints a result as indented JSON, leaving out null values. It is identical to the one the identity-layer commands use. With host commands being added one after another, each new command file risks growing yet another copy, and the copies can drift so that command output stops looking uniform. The wanted outcome is one shared printing routine that the dratetia command and its sibling commands all use. Each dratetia operation's output should stay exactly as it is today.

Right now the dratetia command class has a private Print(object) that serializes with JsonConvert, Formatting.Indented and NullValueHandling.Ignore, then writes the result to the console. IDLMWrapperCommands holds a private method with the same name and the same body. The two are duplicates and nothing ties them together. If one ever changes, for example to other serializer settings, the dratetia output would quietly diverge from the identity commands' output. The duplicate also keeps a Newtonsoft.Json import in this file that does nothing else here.

I'll make IDLMWrapperCommands.Print the single copy. Its body is the one we already trust, and the dratetia results (realm IDs, grants, personas, realm lists) are identity-layer data anyway. In that class I'll change it from private to internal and give it a short doc comment saying it prints a result as indented JSON. In the dratetia class I'll delete the private Print and the Newtonsoft.Json using. Every call site in the switch (company-info, sync, realm-create, realm-update, grant-create, personas, realms) will then call IDLMWrapperCommands.Print. The alternative is a new general-purpose helper class. It would be tidier in the abstract, but it means one more file and moving the existing method, all for a one-liner. Both classes are internal static in Host.Commands, so internal visibility is enough.

The lines that write with Console.WriteLine directly stay as they are. These are the CanWriteToDRATETIAServer line, the role checks and the grant creation result, which are printed as plain text rather than JSON. Only the JSON dumps move. realm-create and realm-update still call UpdateIDsIfRequired before printing, so the order does not change. The sync line still prints the CanWriteToDRATETIAServer status before the sync result.

I still need to check that nothing else in this file uses JsonConvert or another Newtonsoft type once the using is gone. If something does, the build will say so. I also need to check that no other command class already declares its own Print that would be better pointed at the shared one. The new command files I am adding alongside this (roa-hydrate and the realm-management ones) write with Console.WriteLine and have no JSON printer, so they add no copies. Any other existing command file with its own Print still needs a look.

The behaviour does not change, so a test should pin down the output. For each JSON-printing dratetia operation, the output should be indented JSON with null properties omitted, byte for byte as before. company-info against the host's profile file is an easy case because it needs nothing from the network. It is also worth checking that a direct call to IDLMWrapperCommands.Print produces the same text as the identity commands did before the change.